FileCorecoParameters never reaches the connection manager's configuration object. It is neither filled when the data contract is built from an OctEngineConfiguration nor copied in UpdateData, so clients see it as null. It should carry the configured value like the other file paths do.

Right now UpdateData copies each field of OctEngineConfigurationData except FileCorecoParameters through the overridden setters. Once the object is initialized, each changed value sends its own WriteBack. The doc comment says outright that FileCorecoParameters is skipped. On the data-contract side, the constructor that takes an OctEngineConfiguration also leaves it unset, so even if I copied it here I would only be copying null. Both ends need the same one-line assignment, placed next to FileCorecoCalibration to keep the alphabetical order. The doc comments that describe the gap also need updating.

I am not touching AssignToOctEngineConfiguration. It still does not write FileCorecoParameters back, so I add it to that method's "not symmetric" note. The WriteBack path through the setter, and whatever the host does with it, probably needs a look. Note that after initialization one UpdateData with a changed value now sends one more host call. A test should check that the value survives the round trip from configuration, through the data contract, into UpdateData. It should also check that an unchanged value sends no extra WriteBack.